The tank movement script and the UI direction script are hard to read because every condition is first stored in a throwaway boolean with a meaningless name (flag, flag2, flag3, useRelativeRotation) and then tested on the next line. Anyone reading the audio, firing, cursor-locking or reverse-steering logic has to jump between lines to see what is actually being checked. I want these conditions written directly where they are used, so the intent is obvious at a glance. Behaviour in play must stay exactly the same: audio, shooting, cursor handling and steering must not change.

Right now TankMovement computes each branch condition into a local bool and tests that local on the next line. The cases are the engine-clip check (VerticalUI non-zero and the clip is not m_EngineDriving), the unpause check, the Space-fire check (Space held, zidan_flag false, m_ShellExplosionAudio not playing), the cursor-lock check (VerticalUI non-zero and the ExitPanel flag false), and the reverse check (VerticalUI below zero). None of these locals is read a second time, so they add only noise. UIDirectionControl does the same with m_UseRelativeRotation. The names flag2 and flag3 say nothing, which is the real readability problem.

I'll inline each expression into its if and keep the operands and the && order exactly as they are, so short-circuiting and evaluation order stay the same. Input.GetAxis gets called the same number of times as before. One local I keep: the `flag` in the physics method that holds ExitScript.flag. It names a value fetched through GameObject.Find, and pulling that lookup into the condition would make it longer and harder to read. I'm not touching that lookup's fragility either. The existing comment already notes that it throws if ExitPanel is missing or inactive, and that is out of scope for a pure cleanup. The comments explaining paused and resumed audio and mirrored steering stay where they are, because they still describe the code.

The change is purely structural, so there is nothing new to test. The checks worth keeping are these: holding forward starts the driving clip once and resumes it afterwards. Holding Space fires only when the previous explosion has stopped and zidan_flag is false. Moving forward locks and hides the cursor unless the exit panel flag is set. Reversing with HorizontalUI at 1 still rotates in the negative direction. For UIDirectionControl, the rotation must still be applied only when m_UseRelativeRotation is true.